The device-model list in the switch-model menu shows the ELVIRA entries as "ELVIRA ES5Pro" and "ELVIRA ES5Ultra", with no space between "ES5" and the variant name. They should read "ELVIRA ES5 Pro" and "ELVIRA ES5 Ultra" so users see the products' proper names.

The configuration test checks the order and text of AppConfig.GetSupportedDeviceModelList: K320, K220, A300, the two ELVIRA entries, then VELTAVIA GARDENIA. Right now it expects "ELVIRA ES5Pro" and "ELVIRA ES5Ultra". The display names are changing to carry a space before the variant, so this expectation has to change with them. Otherwise the test would start failing, or it would keep the old, unspaced spelling in place.

I am changing only the two ELVIRA strings. The other four names, the order of the list and the supported/unsupported assertions stay as they are. The strings themselves probably live in the app's model-name table or resources, and that source needs a look so both places agree. Any code that matches a model by its display text, such as saved preferences or menu lookups, should be checked too, because it could still compare against the old spelling. The test pins the exact list, including the spaces and the order.